Vehicles given a custom colour, one without a predefined name such as one picked by RGB, do not keep it once saved. The colour is stored as text, and after reloading, the vehicle comes back with a different colour from the one saved. Named colours survive. Any colour should come back exactly as saved, whether the vehicle is read from the MySQL database or through the web service path. This matters because vehicles are told apart on the map by colour. Rows already stored must keep reading correctly, so the stored format should not change.

When a vehicle is saved, `PridejVozidlo` writes `vozidlo.Barva.Name` into the `@barva` parameter, a VarString of 20. Every reader, `DejVozidlo` and the list methods, rebuilds the colour with `Color.FromName((string)reader["barva"])`. For a named colour that round-trips. For a colour built with `Color.FromArgb`, though, `Name` is the hex ARGB text. `FromName` does not recognise that text as a colour name, so the vehicle comes back as a different colour. The existing comment beside the parameter already admits that only named colours survive.

One option the code suggests is to stop storing the name and store `ToArgb()` as a number. That means changing the column and the web service's `VozidloDB.Barva`. Every row already written with a name would also need migrating, and the stored value would stop being readable. I'd rather keep the stored text as it is and make the reader understand both forms. The hex text from `Name` is eight characters, so it already fits the 20-character column. So I'll add a public static `BarvaZNazvu(string)` to `SpravaVozidelDB`. It tries `Color.FromName` first. If the result is not a known colour and the text parses with `int.TryParse` using `NumberStyles.HexNumber`, it returns `Color.FromArgb` of that value. Otherwise it returns what `FromName` gave. Trying the known name first matters, because a name made only of hex digits must still resolve as that name. Hex parsing into `int` accepts all eight digits, so an opaque colour whose alpha byte `ff` makes the value negative still comes back correctly. An empty colour, whose `Name` is probably "0", parses to ARGB 0, which seems no worse than what `FromName` gives now. Text that is neither a known name nor hex falls through to the old behaviour unchanged.

The helper is public and static because the web service mapping in formulare reads the same `Barva` string in its detail method and in each of its list methods. Those places should call the same function rather than repeat the parsing. While I'm in those list methods, their `Prirazeno` is also not copied back from `VozidloDB`, and that probably wants fixing alongside. In this file, all four read sites switch to the helper: the object initializer in `DejVozidlo` and the three list loops. The comment next to `@barva` needs updating so it no longer says only named colours survive. The NULL-cast caveats on `x`, `y` and `aktivni` stay as they are.

For the test, the existing manager test can give `Auto_1` a colour with no name, for example `Color.FromArgb(18, 52, 86)`. After `Auto_0` is removed, it should assert that `ToArgb()` of the single vehicle from `DejVozidla(lis)` equals the original. Comparing with `ToArgb` rather than `Equals` is deliberate, because it checks only the ARGB value, not the name and known-colour state that `Color` equality also compares. The same assertion through `SpravaVozidelDB2` covers the web service path. A named colour should keep round-tripping too, and `Auto_0` with its default colour still exercises that.